Creating a WordXDocument with no template path fails outright, so an empty Word report cannot be produced. Saving a document also leaves the saved copy open. A template-less document should save as a valid empty .docx, and saving should leave no open handle on the output file.

In the constructor, the branch taken when templatePath is null or empty calls WordprocessingDocument.Create with that same null or empty string as the target path. That can never work, because the one case where we build a blank document is exactly the case where there is no path. The document really only needs a backing store until Save runs, so a fresh MemoryStream fits. Save later writes it to disk through SaveAs. I could require a path up front, but that would change how callers use the constructor. Save calls SaveAs(path), which returns a new package opened on that file. Nobody disposes that package, so it keeps the file open and may not flush it. Disposing the returned package right away fixes both problems.

A test should construct the document with null, save it, then reopen the file and check that the type is Document and the body has no children. A second test should open a template, exercise the table, text and insert-point lookups, then save and reopen the result. That reopen only succeeds if the handle was released.